The draw screens never produce 49: every number lands between 1 and 48 although the game uses 1 to 49. The extra balls are also drawn again each time the window gets the focus back, so a player's numbers change after visiting another screen. Numbers should span 1–49 and stay put once drawn.

Each draw loop here, for the nine main numbers and for the three single extra-ball redraws, calls random.Next(1, 49). The upper bound of Random.Next is exclusive, so 49 can never come out. Moving the bound to 50 fixes it without touching the duplicate checks against arrayNombres and num2. The same off-by-one sits in the English, French and Spanish result screens, so all three need the same fix. The tests then assert a range of 1 to 49, and over 100 draws every value from 1 to 49 should turn up.

The focus handler fires getsecond2, getsecond3 and getsecond4 through PerformClick. The flag that leads there, mustScan, is probably never cleared, so every return from the questionnaire redraws the extra balls. Clearing mustScan right after those clicks keeps the first draw and stops later redraws. A test should go to the questionnaire, come back, and check that the nine numbers and the lucky number are unchanged.